The converter has three related problems. Keyword highlighting drifts onto the wrong characters as soon as the code contains repeated spaces or quoted strings. When the source and target languages are the same, the box shows a copy, but saving writes stale or empty content instead of that copy. Changing the source language and converting again can reuse the old translation. Highlighting, saving and re-conversion should all reflect what is on screen.

In syntaxHighlight I walk the lexems from the analyzer and select at a running offset idx in the box text. That only works if the lexem contents join back into exactly the box text. SyntaxAnalyzer drops runs of spaces and the quote characters, so idx falls behind and the bold lands on the wrong characters. Rebuilding the exact text from the lexems is impossible, because the discarded characters are gone. So before styling each lexem I search target.Text for its content, starting at idx, and move idx to the match. I use a case-insensitive search, probably because lexem content may not match the box's casing exactly. If there is no match, or idx is already past the end, I keep idx unchanged rather than jump. Later lexems still advance idx as they do now.

The same-language branch copies the source into convertedFileRichTextBox and returns early, so outputFile keeps whatever it held before. Save writes that list, so I clear it and fill it with the copy's lines split on '\n', putting a "\n" entry between lines. This matches how Save seems to expect the entries.

sourceTypeComboBox_SelectedIndexChanged only sets bSourceTypeLangChanged. A cached translation is probably reused when bTextChanged is false, so I set that flag too.

Tests should check:
- Highlighting text with double spaces and string literals puts bold on the keywords.
- Saving after a same-language copy writes the copy line for line.
- Switching the source language forces a fresh conversion.